On the payroll settings page there is no working way to add a new tax-free allowance item, such as a meal allowance. Users should be able to open an add dialog from that page and enter a name. The item should then be saved to the company database with the next code and sort order in the TaxFree group, and it should show up in the page's list right away.

The payroll settings form (reached through the "급여설정" settings entry) lists the company's tax-free items in gridSalary. These are probably read from com_code rows where group_code_id is 'TaxFree'. I need to check whether btn_taxfree_add is already wired. Either way, the outcome I want is this: clicking it opens the add dialog, the user types a name in txt_code_nm1, and pressing Button_add inserts the row. The new code_id has to continue the existing sequence as three-digit zero-padded text, and sort has to follow the highest current sort. I'd rather derive both from the maximum existing values than from the row count, because a count would collide with an existing code once any item has been deleted. If the group is empty, the first code should be "001". A blank name should probably be refused instead of saved.

After the dialog closes, the settings form has to reload the grid's DataTable. Otherwise the new item will not show until the page is reopened. The test seeds a company that probably already has one tax-free item. It adds "식대" through the dialog and then pins three things: the grid holds 2 rows, the stored code_id is "002", and sort is 2.